Spiral bevel (conical) gear sets rated to ISO 10300 report no static safety factors. The set's static contact and static bending values come out as NaN because no gear rates those modes. ISO-rated bevel gears should report static contact and bending safety factors, and the set should carry the smallest of its gears' values.

The conical gear class gets its list of failure modes from the base UDV and adds nothing for static strength. The flank rating's VGV and safety-factor code do not treat StaticContact or StaticBending as modes either. So a set rated to ISO 10300 has nothing from which to take its static factors. I am adding the static strengths to the rating: sigma_Hlim Z_NT,stat Z_W for contact and sigma_FE Y_NT,stat Y_deltarelT for bending. Each safety factor is that strength divided by the load case's stress. LGV must also read the contact stress from BODT for StaticContact. Only then do the strengths matter, so the gear overrides UDV to add both static modes. It does this only when QTGT.LBDT holds, which I take to mean ISO 10300, and only when the base list is not empty. Gears that are not rated stay untouched.

A test should use ISO on a new spiral bevel design. It should check the pinion's static factors against the formulas, using the nitrided defaults Z_NT,stat 1.6 and Y_NT,stat 2.5. It should also check that the set's JKGT and EKGT equal the pinion's values, because the bevel gear rating adds no static mode.